The high score does not work. The stored value is never read when the game starts and never written when a round ends, so a record never carries over between sessions. The game-over screen also gets the comparison backwards: it shows the high-score image when the player did not beat the record. Tapping Retry on the game-over screen also costs the new round a bullet. Closing the app can call exit a second time while the form is already shutting down. Records should persist and be reported correctly, and Retry and closing should behave cleanly.

Right now the constructor sets up applicationDirectory but never loads the stored high score, so highScoreValue keeps whatever default it starts with. When timer2 runs out of time, the tick handler sets running to false and turns timer2 off, but nothing compares the score with the record or saves it. On the game-over paint, the image appears when highScoreValue >= the current score. That is the reverse of what is wanted. I will call LoadHighScore once, after the directory is resolved, because it probably needs that path. At game end I will save only when the score is strictly greater than the record, then load it again so highScoreValue matches what was stored. Then I will flip the paint test to score >= highScoreValue. After a new record is saved and reloaded the two values are equal, so the >= comparison still shows the image on that screen.

The retry branch in the mouse handler resets the round, sets justStarted and turns both timers back on, but then it falls through. The quit check and, probably, the shooting logic further down still run for the same tap, and that is likely where a bullet gets used. An early return ends the tap once the retry has been handled. I will update the comment so it says the tap costs no bullet.

Main_LostFocus calls Application.Exit without any check. Closing the form also takes its focus away, so Exit can run again while the form is being disposed. Checking Disposing first stops that second call.

Tests should drive the real events through reflection. They should check that a fresh form picks up a stored record, and that a round ending above the record saves it and the image is drawn. A lower score should neither save nor draw the image. A Retry tap should leave the bullet count as the reset left it.